The resource writing and culture loading code uses cryptic local names for its result flags: `bRtv`, `nRtv`, and `bRestart`. `bRestart` is actively misleading, because nothing restarts; it only records whether the save went through without an exception. Anyone reading the save paths has to trace the catch block to learn what these flags mean. That matters most where temporary twin files are deleted, because they must survive a failed save. Please give these flags names that say what they mean. Behaviour, return values and file handling must stay exactly the same.

The culture loading method first reads the neutral parent culture's resource file, then the specific culture's file. It keeps only the second call's result in `bRtv` and returns it at the end, after clearing `_dirty`. So the return value says whether the specific culture's file was applied, not the parent's. The name should carry that meaning, so I'll call it `cultureApplied`.

`WriteResDllFileDesign` and `WriteResDllFile` share the same flag pattern. `nRtv` starts false and is the return value. `bRestart` starts true and is set false, along with `nRtv`, in the catch block after tracing the exception. In `WriteResDllFile` that catch block also shows an error message. Only when `bRestart` is still true are the temp file and, if `_objectResource` is set, the object temp file deleted, and `nRtv` set true. The comment in `WriteResDllFile` says the twins must stay after a failure so the reset list can use them. So `bRestart` really means "no exception happened during the save", and a name suggesting a restart invites someone to misuse it. I'll rename it `saveSucceeded` and rename `nRtv` to `saved`.

Collapsing the two flags into one is tempting, since `saved` ends up equal to `saveSucceeded` on every path. The explicit assignment in the catch block is also redundant, because the variable already starts false. I'm deliberately not doing either. This task is about readability with zero behaviour change. Merging flags in two long methods makes the change harder to review and risks touching paths I haven't traced, such as any early returns in the long bodies. So I'm keeping the structure, the assignments, and the column alignment of the declarations, and only changing names. The trace text "WriteFormDllFile: " goes to trace output, so it stays as is even though it doesn't match either method name.

The names are method-local, so no other file should need updating. I still need to search each method body for every use of the old names. These methods are long, and a missed reference inside them would just fail to compile. I also need to check that `saved`, `saveSucceeded`, and `cultureApplied` don't clash with existing locals or fields in those scopes. A clash with a field would silently rebind meaning rather than fail.

Tests should pin behaviour, not names. For each write method, a successful save should return true and leave no `.tmp` twin behind. If `_objectResource` is set, the object temp twin should be gone too. A save forced to throw should return false and leave the twins in place for the reset list. For the culture loader, the return value should follow the specific culture's read result even when the parent culture's read turns out differently, and `_dirty` should be false afterwards. If these tests pass both before and after the rename, that confirms nothing changed.